Local variable names in the gameplay scripts are hard to read. Some use leftover prefixes like i_c, and others are vague placeholders like temp, tools or yprefab. Give locals names that say what they hold, so the code is easier to follow and maintain. Behaviour must not change.

In ComboManager, the loop that builds the combo digits takes one decimal digit at a time. For each digit it instantiates m_ComboNum, parents the object under this GameObject, resets its scale and adds it to m_ListNumbers. Then it sets the UISprite's spriteName to "UI_combo_number_0" plus the digit. The local holding the new object is called i_cNumberObj, and that prefix means nothing to a reader. I'll rename it to numberObj and leave every statement as it is. That keeps the loop's order, parenting, scale and sprite naming identical.

The same cleanup goes across the other scripts. Names like temp_emitter, tools, tempString, ronValue, dis, yprefab, i_cP, temp, table and bigSize each become a name that describes the value. Only identifiers change, so no new tests are needed. The existing scenes should behave exactly as before. In each method, I need to check that the new name doesn't shadow a field or a loop variable already in scope.